After a rewarded video fails to load, the next attempt is meant to be held back for about one minute. Today the retry is allowed right away, so failed loads can be retried back to back. The intended one-minute pause after a failure should actually hold.

In onRewardedVideoFailedToLoad I set lastShowRewardVideo to nTime.Ms minus five minutes plus one minute. The comment says a four-minute gate governs the next try. Net, that puts the timestamp four minutes in the past, so the gate is already satisfied the moment the failure is handled. There is no one-minute wait at all. The comment's own arithmetic, now - 300000 + 60000, is the same mistake written out. The fix is to subtract the gate length, four minutes, and add back the one minute. The timestamp then lands three minutes back, and the gate opens after one minute.

I am keeping the "gate minus delay" form instead of writing a flat three minutes. That way the intent stays readable and the comment can be corrected to match. I still need to confirm that the comparison which reads lastShowRewardVideo really uses four minutes and the same millisecond clock. If it uses anything else, the subtraction should follow that value.

A test should cover three points after a failure. The gate should stay closed just under 60 seconds later. It should open at about 60 seconds. A normal successful show should still wait the full period.